The keyboard and mouse input in the touch manager misbehaves. Releasing the right mouse button triggers a second jump instead of ending the jump the way releasing Space does. If no player controller is assigned, pressing Space, right-click or B can throw an error. Ground taps farther than the configured maximum are pulled in to a hard-coded distance, so changing maximumTouchOnGround has no effect on where the tongue goes. Desktop controls should mirror each other, tolerate a missing player, and honour the configured tap distance.

In the update loop, each keyboard or mouse branch reads playerController.isControllable without first checking that playerController exists. When the reference is missing, each key or mouse event that reaches that check hits a null reference. The right mouse button's up handler calls jump(), while the Space up handler calls jumpBtnReleased(). That means right-click can't produce a short hop. It also probably fires a jump, or a double jump, on release. The inline comment there only records that odd behaviour, so it should go once the handler calls jumpBtnReleased() like Space does.

The fix is to add a Unity boolean check on playerController to every desktop branch (Space down/up, right mouse down/up, B for the bomb), placed before isControllable is read. Using the object's bool conversion rather than a plain null comparison also covers a destroyed controller. I am not restructuring this into a single early return, because the touch handling above these branches should keep running regardless.

In the ground-tap clamp, the code compares the distance against maximumTouchOnGround but moves the target to playerObject.forward * 15f. The two only agree at the default value. Using the field for the clamp length makes the clamp consistent with the comparison. The comment should lose its note about the mismatch.

Tests should check four things. A right-click release calls jumpBtnReleased and not jump. Every desktop input is a no-op with no exception when playerController is unassigned. A tap beyond a non-default maximumTouchOnGround lands exactly that far ahead. A tap within range is left alone.